The cash summary printed by SalesReports3 formats its figures with a mix of decimal modes: the ticket counts in brackets use one mode and every amount and total uses another. Sibling reports are being moved onto a single, common mode, so this report now drifts from them. Every count, amount and subtotal here (tips, voids, returns, sales lines, payment methods, VAT, staff) should use that common mode. The explicit decimal count, column widths and right alignment must stay as they are, so the printed ticket lines up exactly as before and matches the other reports.

Every figure in this report goes through zFormatStr.sDecimal. The two counts in brackets after a label, NumericoInt1 to NumericoInt6, are formatted with TipoDecimales.Ninguno, 0 decimals and width 6. Each amount, from Numerico1 through Numerico11 and Numerico15, plus the running Importe, Total and ImporteDependiente, uses TipoDecimales.Dos with 2 decimals in 12 characters, right-aligned with TipoAlineado.Derecha. The label is padded to V.Ancho - 12, so label plus amount fills the line exactly.

The trouble is the naming of the decimal mode, not the layout. Across the report files the mode argument has grown into many spellings: Moneda in CashCountReport, Euro and SINDEC in another part of SalesReports3, SinDecimales and DosDecimales in another, and Ninguno and Dos here. Those other places are being moved to TipoDecimales.Basico. If this file keeps Ninguno and Dos, it becomes the odd one out. It could also stop compiling if those members are retired, and I still need to check whether they are. The decimal count is already passed explicitly as the third argument (0 or 2), so the mode name adds nothing here that the count does not already say.

My plan is to switch every call in this block to TipoDecimales.Basico and leave the decimal count, width, the two boolean flags and the alignment exactly as they are. I considered keeping separate modes for counts and amounts, since the split is visible in the code. That would keep exactly the divergence the other files are removing. I also prefer this to rewriting the lines with a local helper, because the goal is consistency with the sibling reports, and a helper would only add a fourth style. The change is mechanical and covers every sDecimal call in the tips, voids, returns, sales, payment-method, VAT and staff sections.

The main risk is how sDecimal treats Basico when the decimal count is 0. The counts must still print as plain integers padded to 6, so "3" and "12" keep giving the "(     3-    12)" pattern. I need to read sDecimal to confirm that, for Basico, the third argument alone decides the digits after the separator and no trailing separator appears. I also need to confirm it rounds rather than truncates at 2 decimals. Negative figures such as voids and returns should render the same way they did under Dos, and values wider than 12 characters should behave as before. I will compare these cases rather than assume them.

Nothing in the label text, the Traduc lookups or the accumulation into Importe, Total and ImporteDependiente needs to change, and I am keeping that arithmetic untouched. CashCountReport still passes False as the mode for its counts. It is not part of this work, but it is worth a note for whoever aligns that file.

A test should print the general block with known values and check the exact output. Counts 3 and 12 should render right-aligned in 6 characters with no decimals. An amount like 17.5 should render as 17.50 right-aligned in 12. The subtotal lines should show the summed Importe, for example 100.00 plus 21.00 printing 121.00. Every line should be exactly V.Ancho wide. A negative void amount and a zero amount should each render consistently, and the payment-method, VAT and staff totals should match the sum of their rows.